Two pot unit tests assert the wrong things. The split test calls 30 an odd total and expects it to divide into 14 and 16, when 30 splits evenly. The rake test lifts only the five-player cap out of the way, yet it seats two players, so a cap can still lower the rake. Both tests should check real behaviour.

In the split test both players bid 15 and the test checks that the pot holds 30. It then expects SplitIn2 to leave 14 in the original pot and move 16 to the new one, and the comment calls 30 odd. 30 is even, so the halves should be 15 and 15, and the comment must say so. I keep the check that the two pots are different objects. Whether SplitIn2 itself gives equal halves still needs a look. Odd totals need their own test, and this one should not make a claim about them.

The rake test sets Cap5Small to int.MaxValue so the cap cannot reduce the rate. But the loop creates only two players, and the cap that applies is probably the two-player one, Cap2Small. As written, the test depends on whatever default Cap2Small has. I set Cap2Small to int.MaxValue as well and update the comment to say why. That way the test checks only the percentage and the stake thresholds. I am leaving Cap5Small in place, which is harmless. Other test files probably need a similar pass at the same time.